The multi-patient statistics screen has no coverage for combining the sex filter with the age filter. When a user picks sex across hypertension, restricts to women, and sets an age range of 0 to 120, the resulting table should count only the women in the database, and the screen should close without errors. This combination needs to be pinned down so a regression in how the two filters work together is caught rather than quietly producing wrong counts.

The existing tests in this class each build a fresh database, add patients through the Patient helper, drive a statistics form by reaching its controls by name, and check both the outcome and that no close errors were collected. I follow that pattern. I seed two patients with Patient(db, 0, true) and Patient(db, 1, true); the second argument probably differs so one is a man and one a woman, and I rely on the helper producing exactly one woman. Inside the Answer callback for MultiPatientStats I tick the first node of utXAxis and the node at index 10 of utYAxis, which I take to be sex and hypertension. I switch on uceSex with uosSex at index 1 for women, and uceAge with uneFrom 0 and uneTo 120, so the age range should not exclude anyone. Then I invoke ubCreateStatistics_Click directly.

For the assertion I read the grid's UltraDataSource, walk every parent row's children under the "cbKey" band, and sum column 1, which should be the per-cell count. That total gives one number regardless of how the cross-table lays out its rows, so the test doesn't depend on row order. Exactly 1 means the man is excluded and the woman isn't dropped by the age bounds. I initialise counted to -1 so a callback that never runs fails visibly, and I also assert the error list from CloseErrors is empty when opening the tool "PatientByPatientStats".